The data providers leave data readers open when something goes wrong. If a mapper throws, or a caller stops enumerating a fetch result partway, the reader is never closed, and the command's connection can stay busy or leak. Readers should always be released, whether a fetch finishes normally, ends early, or fails.

Today FetchInternal and FetchOne take a reader from ExecuteReader into a local and only call Close on the happy paths: the empty-result branch, after the read loop, and after mapping the single row. An exception from mapper or from Read skips every Close. In the iterator there is one more gap: a consumer that breaks out of a foreach, or uses First, disposes the enumerator while it is suspended at a yield return, and nothing closes the reader. Wrapping the reader in a using block fixes both cases. In an iterator, the compiler runs the using's Dispose when the enumerator is disposed, so early abandonment is handled too.

I keep the explicit Close calls inside the blocks. They are harmless, since Dispose after Close does nothing, and they keep the diff small. The same pattern needs applying to the OleDb and other SQL provider classes. A test should throw from mapper and then check that the reader is closed, and should also stop enumerating after the first row and check the same thing.